This model's save routine no longer compiles. Its calls to the shared `valNull` helper pass the second argument by the name `Amp`, and that name probably no longer matches (or never matched) the helper's parameter. The affected calls cover the foreign-key and audit fields: `xSysClientFK`, `ObjectMenuFK`, `CategoryFK`, `CreatedBy`, `ACLRoleFK` and `xSysCategoryMenuFK`. Other model files have the same problem with different argument names. I want the file to build again while producing exactly the same WHERE, VALUES, column-name and SET fragments as before. The generated SQL must not change.

Right now each of these fields goes through the same steps. The value is turned into a string, with `CultureInfo.InvariantCulture` for `xSysClientFK` and plain `ToString()` for the others. That string goes to `ErpWeb.Services.MyCode.Utils.valNull` with `Amp: true`. The result is then appended to `FieldsWhere`, `FieldsValues`, `FieldsNames` and `FieldsNamesAndValuesSet`, each joined with a prefix from `A.OTWB.B(...)`. Not every field feeds every string. `CreatedBy`, `ACLRoleFK` and `xSysCategoryMenuFK` go into values, names and the SET list, but not into the WHERE filter. The only thing that breaks the build is the argument name `Amp`.

The helper's second argument is clearly a bool flag. Across the project it is spelled at least three ways: `Amp` here, `paramIsNumeric` in one model file and `isNull` in another. Other call sites, for example the `EventsFare` audit code, already pass it positionally as `valNull(x, true)` and are fine with it. So the callers disagree about the name, and probably at most one of them matches the real signature. For these fields the flag most likely means the value goes out as a bare number, not a quoted string. I still need to check that reading against the helper.

I could rename the helper's parameter to fit one group of callers, but the others would still break. I could add overloads to accept every alias, but that would spread the confusion further. Passing the flag by position works no matter what the parameter is called, and it matches the call sites that already compile. The same rewrite applies to the `paramIsNumeric:` and `isNull:` calls elsewhere.

Before I rely on position, I need to confirm two things. First, that `bool` really is the second parameter of the `valNull(string, ...)` overload. Second, that no other overload taking a string and a bool would pick up a bare `true` and change behaviour. The one-argument calls, like `valNull(item.SecurityTpeName)`, stay as they are. I also won't touch the mix of invariant-culture and plain `ToString()` calls in this file; that is outside this fix.

Several sibling files have separate compile errors that need fixing at the same time. One is a nullable `TicketTypeFK` that needs `?.ToString`. Another is a `Utils.M` call that should get a condition string. A third is an `ALL(...)` call whose argument name changed to `search`. The last is a `valNull(false)` call that has to become a string plus the flag. A test should build a sample item with known key values and check that all four strings contain the numbers unquoted, in the same order as before. Null handling should also be checked for the nullable fields.